The profile-editing acceptance test only checks that changed fields reach the account record after saving. It never confirms that the user is told the save worked, and it never edits the display name. A broken confirmation alert or a name that fails to persist would go unnoticed. The test should cover both: the success alert appears, and an edited name is stored with the other fields.

Today the scenario picks a school and grade, sets ClassIdPicker to index 2, changes the Email, runs SaveCommand, and waits until the current page is back to `me`. It then reads SchoolKey, GradeId, ClassId and Email through AccountSteps.Field. The user-facing result of saving, the alert "信息: 已经成功保存了个人信息！", is never checked. The Name field is never edited, so a regression in saving the name would pass.

I will open a ScreenLog before running the save and close it after the wait for the navigation back. Inside that scope I assert that it shows "[alert] 信息: 已经成功保存了个人信息！". Scoping the log this way ties the assertion to the alert raised by this save and not to some earlier one. I also set UserAllInfo.Name to "林小雨" in the same UI action and add Name with that value to the stored-field check. The field check stays outside the using block because it reads the account, not the screen. One thing still needs a look: whether ScreenLog captures alerts raised on the UI thread before the page pops. If it does not, the assertion will be flaky.